On the game-over screen, the dead player's eyes and the stat labels animate correctly only the first time the screen opens. If it is shown again (for example after another run), the eyes stay faded out and the labels are already fully visible, so the animations do nothing. Each opening should replay the eye fade-out and the staggered label fade-in from the start.

Right now the setup method starts its tweens from whatever alpha the graphics already have. The eyes get a sequence that waits 3 seconds and then calls DOFade(0, 3). Each label gets a sequence with a delay of baseDelay + i * 0.5 that calls DOFade(1, 1). After the first showing, the eyes are left at alpha 0 and the labels at alpha 1. On a reuse the eye fade goes from 0 to 0, so the eyes never appear, and the label fades go from 1 to 1, so the labels are simply visible. I want to set the start state explicitly right before each tween. The eyes get alpha 1, using the SetAlpha extension from the Goodies namespace, which needs a using. Each label's alpha goes to 0. DOTween's From() variants could also express this, but setting the alpha directly is simpler and keeps the sequences as they are.

One edge case: tweens from an earlier opening may still be running if the screen reopens quickly. They could fight the new ones, and killing them probably still needs a look. A test should open the screen twice and check that the eyes start fully opaque and every label starts at alpha 0 each time.